The avatar host code is cluttered with casts that do nothing. Every narration call wraps its animation in an explicit cast to the animation interface before handing it to the blended animation. The renderer call and the billboard texture assignment carry the same kind of needless conversion. Because these casts hide which conversions really matter, the file is harder to read and review. I want the file cleaned up so it carries no redundant casts, matching the tidying happening elsewhere in the project. The avatar's animations, narration sounds and billboard output must behave exactly as they do now.

Right now the host class builds its AvatarBlendedAnimation from the intro animation with an explicit (IAvatarAnimation) cast. Each narration branch does the same thing: the welcome start in Update, the eight random follow-up lines, and every NarrationType case from everyonePlays through whistle except intro, which only arms the delay timer. Each resets CurrentPosition to TimeSpan.Zero, calls blendedAnim.Play with a casted animation, and plays the matching sound. In the draw path, renderer.Draw receives blendedAnim cast to IAvatarAnimation. The billboard effect's DiffuseMapTexture is set to boxTarget cast to Texture2D, but only when wonGame is false. Otherwise it gets winnerBack.texture.

None of these casts seems to be needed. The individual animations are probably AvatarAnimation instances, or something else that already implements IAvatarAnimation, so passing one where that interface is expected is an implicit conversion. blendedAnim is probably passed to the renderer as the interface it already implements. boxTarget is a render target, which is probably a RenderTarget2D and so already a Texture2D. Every cast is an upcast, so it neither changes behaviour nor adds a runtime check. It only adds noise, and it makes a reader wonder whether some narrowing conversion is happening.

I plan to remove the casts and leave the rest alone. That includes the reset-then-play pattern, the sound names, the playAddon flag on the player cases, the started handling, and the wonGame switch. The branches repeat a lot, and it would be tempting to fold them into a lookup from narration type to animation and sound. I'm deliberately not doing that here. That is a structural change with its own risk, and the goal now is a cleanup that reviewers can check at a glance. Changing the Texture2D assignment some other way, for example by resolving the target into a separate texture, would alter rendering, which is out of scope.

One edge case needs a look before I trust that this is purely cosmetic: overload resolution. If AvatarBlendedAnimation's constructor or its Play method has more than one overload, dropping the cast could make the compiler pick a different one. The same goes for the renderer's Draw. AvatarRenderer's Draw probably also has an overload taking bone transform and expression lists, and I need to confirm the blended animation type can't also bind to that. The DiffuseMapTexture property takes a single texture type, so that assignment carries no such risk. If any call becomes ambiguous or binds elsewhere, I'll keep that one cast and leave the others removed.

Nothing outside this file needs to change for it to compile. The same sort of tidying is going on elsewhere: redundant parentheses around delta and the clamp bound, a (double) cast on a literal, a Math.PI cast replaced by MathHelper.Pi, a self-assignment of cam.Position, and casts to int on winPoint. So the convention stays consistent across the project. I won't touch the render target setup, including its multisampling, DiscardContents and SetRenderTarget order.

A build is the first check. If some cast was actually a downcast, removing it would fail to compile rather than change behaviour quietly. Beyond that, a test or manual run should confirm a few things. Each NarrationType still plays its matching animation from the start together with the right sound. The player cases still set playAddon, so the follow-up line still arrives. The welcome still begins only after the delay and sets started. The billboard still shows the live composed host image before a win and the winner background afterwards.